The code still lives under the old Renrotix root namespace, while the project is moving to RenleZa as its root name. The operator web-service client should sit under the RenleZa namespace and import its dependencies from there, so it stays consistent with the rest of the renamed codebase and keeps compiling.

ServicioWebOperario is declared in Renrotix.ServicioWeb.Servicio.ot2. It imports Renrotix.Nucleo, Renrotix.Nucleo.Modelo.ot2, Renrotix.Nucleo.Utilidades and Renrotix.ServicioWeb.ModeloJson.ot2. The sibling clients, such as ServicioWebOT, ServicioWebPrioridad and ServicioWebObjeto, and the models they use are all being moved to the RenleZa root. Once they move, the old usings here no longer resolve, and the ServicioWebBase base class probably no longer resolves either.

Global aliases or type forwarding could keep the old names working for a while. But every file is being renamed together, so the simplest fix is to swap the root segment in the namespace declaration and in each Renrotix using. I leave the rest of each path, the class name and the RestSharp, System and Linq imports unchanged. No behaviour changes. The main risk is a stray Renrotix reference elsewhere, possibly in XAML or reflection strings, which still needs a search. The solution should build cleanly, and any test that resolves this type by its full name should expect RenleZa.